Refreshing the data points freezes the window while the database is queried, because the query work happens on the UI thread. The refreshed list also does not reliably show up in bound views. Refreshing should leave the interface responsive, and the new set of measurements should appear in the view as soon as loading finishes.

UpdateDataPoints first replaces the _dataPoints field with an empty ObservableCollection. It then hands the whole filter-and-aggregate job to Application.Current.Dispatcher.BeginInvoke. Awaiting that operation only waits for the UI thread to do the work, so the Mongo queries still block the UI. Writing the backing field directly probably skips the change notification that the DataPoints setter raises, so bindings may keep pointing at the old collection. The setter still needs a look to confirm it notifies.

I'll move the work into Task.Run and fill a local collection there. The per-item callback adds under a lock, which suggests several threads may add at once, so I'll lock on the local collection. Once the task completes, the continuation returns to the calling context, and there I assign DataPoints = dataPoints. Because the collection isn't bound until that assignment, filling it off the UI thread does not touch the view. Exceptions from the query now surface through the await. A test should check that the DataPoints property is replaced and raises its notification, and that it holds one entry per item processed.